The guild code spells "level" as "leve" in parameter names throughout the guild manager: the dungeon lookup, the shop item list, the nugget dungeon range and the nugget box lookup. The dungeon panel and the guild shop use the same spelling, and the shop also spells "position" as "postion". These misspellings make the code harder to read and search, and they spread as new code copies them. The wanted outcome is correct spelling of these local names and parameters, with no change in behaviour or in any public method name callers depend on.

In GuildManager, several lookups take an int parameter named `leve`. These are getGuildDungeon, GetShopItemList, getLeveNuggetDungeonData and getLeveNuggetsBox. getGuildDungeon, GetShopItemList and getLeveNuggetsBox compare it against an `id` or `level` field while walking their table. getLeveNuggetDungeonData calls getLeveNuggetsBox for `leve` and for `leve + 1`, and its explanatory comment also refers to "leve". The meaning is plainly a guild level, so the spelling only gets in the way.

I will rename only parameters, locals and fields, and leave method names alone. The method names getLeveNuggetDungeonData and getLeveNuggetsBox carry the same misspelling. Renaming them would touch every caller, and I have not checked all of those yet. Parameter names in C# do matter if some caller uses named arguments such as `leve:`. I should search the project for that before treating the rename as internal. Nothing in the table lookups changes. The comparisons, the `dungeonId + 10000` fallback when the next level is missing, and the null return for an unknown level all stay as they are. The comments are updated to say "level" so they match the parameter.

The same spelling shows up in GuildDungeonPanel.init and in GuildShop, in its `mCurLeve` field and the `createYeShop` parameter. I will fix those too so the spelling is consistent. While in GuildShop I will correct the `postion` locals used in button layout to `position`. These are private or local, so the risk is small. There are a few names I will deliberately leave: `nLeveDec`, which is probably a serialized field wired in a scene or prefab, the `Ye` page naming, and the method names. Renaming a serialized field could silently break its inspector binding.

No behaviour should change, so the real check is that the project compiles and that the guild screens still work. The dungeon panel should still fill in the boss name and reward for a given level. The shop should still page through items, show the "级帮会开放" note for levels above the guild's, and lay out buttons at the same offsets. A test could cover getLeveNuggetDungeonData for a middle level and for the last level, and GetShopItemList filtering by level, to confirm the results are unchanged.